After a start test finishes, the game's singletons (SystemManager, NetworkWork, KopiLuaControllerUtility) still point at objects that the engine reset has destroyed. Test classes that run afterwards can pick up that stale state. Each start test should leave the game as fresh as it found it.

Today the StartTests constructor calls EngineLoop.Reset and then uses reflection to null the s_m_instance field of SystemManager, NetworkWork and KopiLuaControllerUtility, so every test boots as on a first start. Dispose calls EngineLoop.Reset but nulls none of the three s_m_instance fields. That destroys the objects but leaves the static instances in place. Any test class that runs next without clearing all three, such as the plugin tests that reach NetworkWork.Instance, probably gets a singleton whose objects are gone and whose fields hold the previous boot's handshake state.

The fix is to make teardown do exactly what setup does. I'll move the reset and the singleton clearing into one static helper and call it from both the constructor and Dispose, rather than copying the loop, so the list of singletons can't drift between the two places. The order in Dispose stays as it is: restore the console, then make the game fresh, then dispose the server. A useful test runs a start test and then checks that a later class gets newly made NetworkWork and SystemManager instances.